The symbology code in ArcGIS.Desktop.Internal.Mapping.Symbology has built up using directives that nothing uses any more. They add noise, make the real dependencies hard to read, and may tie these files to namespaces in other assemblies. Clear them out without changing behavior.

This file imports several namespaces whose types it probably no longer uses. Among them are BindingValueConverters, Internal.Framework.Threading, Internal.Mapping.Utils and Mapping.OperationsStack. It also has the aliases Camera and Position, which point to the ArcGIS.Core.CIM types. Other symbology files in the same namespace have the same kind of leftovers, for example the classbreaks and proportional symbolizer view models. Those are being tidied at the same time, and the voxel layer and variable profile work is going on alongside. The stale imports likely built up as code moved elsewhere.

I drop the directives one at a time and keep whatever the compiler needs. The Camera and Position aliases need care. The file still imports ArcGIS.Core.CIM, and it may also bring in types with the same names from another namespace. If any bare use of Camera or Position remains, removing the alias would make the name ambiguous. I therefore confirm there are no such uses before deleting the alias. The Rectangle alias stays. Nothing runtime changes, so a clean build with no new warnings is the check. No test is needed.